Callers of the move-down show animation for popups cannot turn off the fade. Passing processFade as false to processMoveDownShowAnimation or to its shadow variant does nothing, and the fade tween still plays. The flag should be honored on both entry points, so popups that don't want a fade can skip it.

processMoveDownShowAnimation takes processFade, but it forwards only popup, fade, content, a null shadow and instantHideFade to processMoveDownShowAnimationWithShodow. A comment there even notes that the fade always runs on this path. The WithShodow method has the same gap: it declares processFade and then starts processMoveDownShowAnimationCoroutineWithShodow without it. The coroutine probably falls back to its default of true, so the flag is silently dropped at two levels. My fix is to thread processFade through both calls and delete the stale comment. I won't add a separate no-fade method, because the parameter already exists in both signatures. I still need to check that the coroutine actually declares and uses processFade, and what it does with instantHideFade when processFade is false.

A test should call both public methods with processFade set to false and assert that the fade panel is not tweened. It should also confirm that the default call (true) behaves exactly as before.